On the spin/number box control, changing the Unit property leaves the old unit in the text, so units pile up instead of being swapped. Calling Refresh, which most setters do, also resets the control and rescales it by the font on every call, so its size keeps drifting. Changing the unit should swap it cleanly, and refreshing should only repaint.

In the Unit setter I assign _unit = value before stripping the unit from BaseText.Text. The Replace call then reads this.Unit, which is already the new value. So it strips the new unit, which usually isn't in the text yet, and the old one stays before the new one is appended. A Replace with an empty search string would also fail when this.Unit is "". I'll keep the previous unit in a local before assigning. I'll strip that local, and skip the Replace when it is "". Then I'll append " " + value as before. A test should set the unit twice and check that only the second unit remains, and that setting a unit when the old one is "" works.

Refresh currently reruns InitializeComponent before base.Refresh and BaseText.Refresh. That resets the back colour, double buffering and scaling, and rescales the control by its font on every call. Since most setters call Refresh, the size drifts. I'll drop that call so Refresh only repaints the control and the inner box, and update the doc comment to say so. Anything that quietly relied on Refresh reapplying those settings probably needs a look. A test should call Refresh several times and check that the control's size does not change.